Several report view models no longer compile cleanly because the name DelegateCommand is ambiguous between Prism and another imported library. They also carry stale using directives. I want these files to build again with their commands still being Prism commands, so the report screens keep working.

This file imports both Microsoft.Practices.Prism.Commands and Telerik.Windows.Controls. Telerik probably also defines a non-generic DelegateCommand, so every bare use of that name here is probably ambiguous. Fully qualifying each call site would work but would make the constructors noisy. Dropping the Telerik import is not an option while Telerik types are still used. A using alias that maps DelegateCommand to Prism's class resolves the name once at the top, and C# prefers an alias over names brought in by namespace imports. The alias covers only the non-generic name. I still need to check that DelegateCommand<T> resolves only to Prism and stays unambiguous. The same alias has to go into the sibling report view models that combine these imports.

While I'm in the file I'll also drop the usings that appear unused: MigraDoc.DocumentObjectModel, POSApp.Data.CommodityObjects, POSApp.EventArgObjects, POSApp.Factories, POSApp.Helper, and the Validation alias for POSApp.Utilities.Validation. I need to confirm by compiling that none of them is actually needed. The real check is that the project builds and that the commands are still Prism DelegateCommand instances, so their CanExecute and RaiseCanExecuteChanged behaviour is unchanged.